The scripted test host lets a script click buttons that a real player could not reach. A button stays clickable even when an open dialog, loading overlay or terms panel sits on top of it. An exception thrown by a button's click handler escapes the command instead of being reported the way errors from scene code are. The host can also treat the scene as settled one frame too early, before work started by a click has shown up. Clicks should respect what is on screen, handler errors should be reported, and settling should wait for a really idle frame.

Today the "click" command looks up an active button by name and refuses only when it is missing or not interactable, then calls onClick.Invoke() directly. Nothing checks whether an open full-screen panel, such as the error dialog or the loading overlay, lies over the button. A test can therefore tap the title's start button while the terms panel is up, which a player could never do. The scenes now tag those overlays with a Panel component, so the host can tell a panel apart from an ordinary node.

For the covering test I walk every root in SceneRunner.Objects depth-first, parent before children, which is the order uGUI draws in. A button counts as covered when any active object after it in that order carries a Panel. I use the hierarchy instead of raycasts or screen rectangles because the runner probably has no real layout, and the flat order is cheap to compute. One edge case: a button inside a panel comes before that panel's own later siblings but after the panel node itself, so only panels drawn later block it, not the panel that holds it. I wrap the invoke in a try/catch and hand the exception to SceneRunner.Report, so a failing handler is reported like other scene errors and does not break the command loop.

In settle(), the check reads SceneRunner.busy only after the frame has run. A click may queue work that busy does not reflect yet, so I also require that busy was false before the frame started. Settling then needs one full frame with nothing pending. Tests should cover three things: a click rejected while a dialog is open and accepted once it closes, a throwing handler being reported, and settle not returning on the first frame after a click starts work.